The event-listener test suite for the platformer starter covers several listeners but leaves a group of them untested. Nothing checks the kill-player listener (including its no-player case and god mode), the spawn-object listener, exit-game, particle-effect toggle/kill, rumble units, or the score listener. Regressions in any of these would go unnoticed until someone plays a level. I want tests in the existing listener test class that post each listener's event through the game loop and check the visible effect: lives, spawned objects, exit requests, effect state, rumble timing and posted events.

The test class already groups listener tests by event number, with section comments like the one for E9 Sound, E10 LoopingSound, E11 Music and E16 SpawnObject. The pattern is consistent: build a listener, add an event name to its Events list, attach it with Place, post the event through Events.PostEvent, tick the game, and assert on log output, state, or what Listen captures. The gaps are E8 KillPlayer, the E16 spawn case itself, and E12 through E15. I'll fill those using the same helpers instead of inventing new scaffolding.

For kill-player there are two behaviours worth pinning. With no player in the scene, the listener should log "EVENT_KILLPLAYERLISTENER: no player object found to kill", and I'll read that through StartTests.ReadLog. Then I place a "mel" sprite with the physics, collision, Actor_PlayerComponent and MelAuraComponent it needs. I first assert Game.Instance.GetPlayerActor(false) returns it, so a later failure can't be blamed on player lookup. I toggle god mode via DevConsole.Command("god"), post, and expect lives unchanged. After toggling god back off before the second post, lives should drop by exactly one. Turning god off right after the tick matters, otherwise later tests in the run would inherit it.

The spawn listener has a guard case: with no SceneObjectToSpawn, posting should not play the spawn sound, so "pop" must be absent from the output. Once a template is set (a plain scene object with a physics component), one post should play "data\sounds\general pop". Exactly one object tagged with PlatformerData.SpawnedObjectType should then exist. Its velocity should be SpawnDirection times SpawnForce, (5, 0), and it should sit slightly ahead of the owner on X. I'll use a range of 5.01 to 5.5 rather than an exact value, since the offset depends on the object's size. The template itself must stay unregistered, proving it is cloned rather than spawned directly. Spawned objects go into _placed so teardown removes them.

Exit-game is awkward because actually exiting would end the test host. I'll hook Game.Instance.Exiting with a handler that counts calls and sets Cancel. I unhook it before asserting so a failed assertion can't leave it attached, then check the count is exactly one.

For particle effects I need three listeners on the same event. A Toggle listener on a T2DParticleEffect should flip EffectPlaying off, then back on after a second post. A Kill listener on another effect should unregister it. A third listener with default settings sits on a plain T2DSceneObject; it should not throw just because its owner isn't an effect. I'm assuming effects start playing once placed, so the first toggle turns them off; I should check that this holds.

Rumble works through RumbleUnit entries, each with its own Events and Duration. With a 0.05 duration, the unit should report IsRumbling after the first two ticks and stop after five more. That timing depends on the tick length, so I should confirm a tick is long enough for that margin. Score should post "Me2!" with a "+" payload, which Listen captures directly. No production code needs to change; these tests only pin the existing behaviour.